The source comments in the game code are written in English, while the team maintaining it works in Japanese. This affects the laboratory/training-room work class and the warehouse class, among others. The comments explain the non-obvious parts: what a work task's fields mean, when GP medals are paid, and how trainees' results are gathered and shown. Every comment should be in Japanese, keeping exactly the same meaning, so that maintainers can read and check these explanations easily. Behaviour must not change at all.

The laboratory class `LaboTask` carries four comment blocks that hold real information. The first explains `type_`: 0 is a laboratory raising the technology in `target_`, 1 is a training room, and -1 is idle. It also gives the layout of a work task: kind, time in ms, technology id, five zeros, then the character id. A second comment says `trained_` holds {character id, training amount} for each trainee and is shown once all are done. A third says `Start` pays the level-up cost in GP medals from `itemData_[200]`. The last explains `EndWorkTask`: a technology gains a level, and a trainee gets the room's amount plus the environment bonus as experience on the result screen after the last trainee finishes.

I am rewriting these in Japanese. I translate them faithfully rather than trimming or restating them, because the details are exactly what readers need: the slot order in the task array, the -1 idle value, the `itemData_[200]` index, and the fact that results are shown only after the last trainee. Identifiers and numbers stay in the text as they are, so they can still be searched. I keep the line structure close to the current one. The header comment can shrink from three lines to two because the Japanese is more compact.

The warehouse class `Store` gets the same treatment, including its trailing inline comments. Other files probably need it too. No code token may change, so the check is that the build output is identical. A test would at most confirm compilation. The real review is reading each Japanese line against its English original.